Receiving a sync package with "Overwrite" does not replace the local playlist. The sync window runs the receive as a background job, and clearing the playlist refuses to run while any job is active. The incoming tracks therefore get merged into the existing playlist instead of replacing it. After an overwrite receive, the playlist, shortlist and filters should match exactly what was sent, with no stray local tracks and no user-facing message. The existing sync test only round-trips a hand-built archive, so it never caught this. The test should cover the flow the window actually uses.

Today the overwrite branch of the receive logic calls `_appLogic.ClearPlaylist(false, false)` and then `AddOrUpdateTracksToPlaylist(archive.Playlist, false)`. `ClearPlaylist` guards against running while another background job is active, and here the receive is that job. So the clear is refused, probably with a message to the user, and the add merges the archive into whatever was already there. Overwrite behaves like Merge, and any local tracks added since the package was made survive.

I can't let `ClearPlaylist` skip its guard when it is called from inside a job, because that guard keeps UI-triggered clears from overlapping other work. Starting a nested job would just be refused the same way. What I want is the clear's work done directly on the receive job's thread. `RemoveTracksFromPlaylistInBackground` already holds that work and takes flags for auto-sync recording, progress and whether this is a tracklist clear. I'll call it with `GetPlaylistArray()`, `recordForAutoSync` false, `showProgress` false and `isTracklistClear` true. That means widening it from private to internal so the sync code can reach it. Before that I'll call `StopPlaylistPlaying()`, since clearing under a playing track is probably something `ClearPlaylist` took care of. I'll leave a comment at the call saying why the public clear isn't used, so nobody "simplifies" it back.

An edge case is an empty local playlist: the removal then gets an empty list, and I still need to confirm it handles that cleanly. The snapshot from `GetPlaylistArray()` is taken before the removal, so the list doesn't change while it is iterated. Merge keeps its current path untouched. A missing package must still come back as null from `ReceiveSyncPackage`.

The existing test builds a `SynchArchive` by hand and drives `SyncManager.Send`/`Receive` directly. That skips the app logic entirely, which is why this bug got through. I'll rewrite it around a `TestApp` and go through `SyncHelper.SendSyncPackage` and `SyncHelper.ReceiveSyncPackage`, the same entry points the sync window uses. The receive runs inside `BackgroundJobManager.StartJob`, with `FinishJob` at the end, and `TestApp.WaitForJobs()` waits for it. `TestApp` carries shared app state, so the class joins `TestApp.Collection` to keep it from running in parallel with other tests that use it. A small `Track(title)` helper keeps the track construction readable.

The scenario runs like this. I put "Title One" and "Title Two" in the playlist, like "Title One" so it lands in the shortlist, add an artist filter, and send Playlist, Shortlist, Filters and History. Then I diverge the local state by adding and liking "Title Three", and receive with Overwrite. The test asserts several things. The returned data types are Playlist, Shortlist and Filters, with History absent, as in the old expectation. The playlist titles are exactly One and Two in order. The shortlist holds only One. There is exactly one filter, with value "Artist One". `app.Messages` is empty, which pins down that the refusal message no longer appears. A receive from a missing path still returns null, now through the Merge path.

The test is a theory over both transfer methods, `SerializedZip` and `DatabaseFile`, so the overwrite fix is checked for each. The playlist assertion is what actually fails today, because "Title Three" would remain. The shortlist assertion depends on the shortlist overwrite behaving too, which still needs a look in the same receive routine if that check fails.